The app saves and reads map choices as JSON, but the shared MapType enum stops at TMP2m. The app's radar maps for Germany, Austria and Switzerland are missing, and so is its "no map chosen" value. Reading those values back fails. All of them should load cleanly.

MapType is written to JSON as a string. It ends at TMP2m = 30, so a name the app uses for its precipitation radars, or for "no map", has no member. A plain enum read of such a name throws, and with it goes the whole cached object. The app's model classes now derive from the backend classes instead of keeping their own types, so the enum has to know the app's vocabulary. I add the three radar maps as real members, 31 to 33. InvalidMapType becomes an alias of Undefined instead of a new value, so both names mean the same thing. I also attach TolerantEnumConverter, as on the other shared enums, so that a name that still doesn't match probably falls back instead of throwing.

The edge case is the alias. Undefined and InvalidMapType share one value, so writing that value may produce either name. Reading it back must give the same value either way. I still need to look at how TolerantEnumConverter handles a flags value and an unknown name. Tests should cover these cases. "WetterRadarCH" should read as 33. "InvalidMapType" should read as Undefined. An unknown string should not throw. A round trip should keep each value.